The settings sub-menu code no longer compiles cleanly. The name MenuItem is ambiguous between Xamarin.Forms and our own menu model, and some using directives point at namespaces this file doesn't need, or that may no longer exist. It should build again without changing any behaviour.

The file imports Xamarin.Forms, which has its own MenuItem type. It probably also brings our BelneTo.DEM.Core.Models namespace into scope, maybe among the first lines. That makes an unqualified MenuItem ambiguous, and the compiler rejects it. I could fully qualify every use, but a single alias, MenuItem = BelneTo.DEM.Core.Models.MenuItem, settles it for the whole file and keeps the menu-building code readable. Another view model that builds menus gets the same alias, so the fix stays consistent.

The usings for ReportAProblem and SupplierManagement serve nothing here, as far as I can tell. Those namespaces may be gone or moved, so I drop them. If a type from them is still referenced somewhere in the file, the build will say so. Nothing about the menu contents should change. A test should check that the settings sub-menu still produces the same items in the same order.